The drivetrain panel view model doesn't compile. Its defaults for drive type and gearbox type refer to enum members, CommandingDriveWheels and AutomaticTorqueConverterShift, that don't match the names the rest of the codebase now uses for TransmissionDriveType and TransmissionGearType. The panel should open with front-wheel drive and an automatic gearbox selected, using the current member names.

Right now the backing field drivetrainType starts at TransmissionDriveType.CommandingDriveWheels and transmissionType starts at TransmissionGearType.AutomaticTorqueConverterShift. Elsewhere in the project the code is settling on descriptive member names. Drive types are FrontWheelDrive, RearWheelDrive, FourWheelDrive, AllWheelDrive and UnDefined. Gear types are Manual, Automatic, CVT and Hybrid. Those two initialisers are the odd ones out. I'm reading them as meaning front-wheel drive and a conventional automatic, so I'll change them to FrontWheelDrive and Automatic rather than pick some other default. It's a rename, not a change in behaviour. I'm not using UnDefined as the starting drive type because elsewhere that value makes the plugin stop and ask the user for the drive type.

drivetrainType notifies FinalDriveRatioRequired. The companion DetermineRatios enables the final drive ratio only when the rear wheels are driven, and the transfer ratio only for four- and all-wheel drive. So with FrontWheelDrive as the default, both stay off even once a transmission is loaded. A test should build the view model and check that DrivetrainType is FrontWheelDrive, TransmissionType is Automatic, and FinalDriveRatioRequired is false. Any other remaining uses of the old names probably still need a look.